UI extensions label themselves inconsistently. Console messages and the captions on configuration attributes, such as "Offers Click.", "Offers Auto.", "maximum value." and "Uses Feedback Only.", take the device label from a helper method. Other extensions use different sources: `getDeviceName()` in one and a private `_name` field in another. When an extension is renamed, some labels follow the new name and others do not, so the UI and the logs can show stale or mismatched names. Every extension should label its logs and attribute captions with its `Name` property, so that one name appears everywhere.

Right now this extension builds every console line and attribute caption around `this.uiDevice()`. That covers `Dispose`, `establishAttributes`, `retrieveAttributes` and `establishProperties`. In `establishAttributes`, when `List` is true, the click, auto, auto-seconds, maximum-value and feedback prompts each get a caption of the form `uiDevice() + " Offers Click."` and so on. The shorter second string passed to `addBoolean`/`addNumber` carries no device label. So the only identifying text a user sees in the attribute list comes from `uiDevice()`, and the same goes for the log lines.

The trouble is that `uiDevice()` is a separate source of truth from the extension's `Name`. Sibling extensions have the same split. One of them calls `getDeviceName()` when it constructs its buttons and builds its attribute captions. Another keeps a `_name` backing field behind its `Name` override and pushes renames into its child buttons from the setter. If something renames an extension, `Name` changes, but `uiDevice()` may still report whatever it derived from, probably the device. Captions and logs then no longer match what the extension calls itself. I want `Name` to be the single label so a rename shows up everywhere.

I could make `uiDevice()` return `Name`. That would leave a misleadingly named helper in place and would do nothing for the classes using `getDeviceName()` or `_name`. Reading `this.Name` directly at each call site is plainer and matches the other extensions being changed alongside this one. In the one that overrides `Name`, I also rename the `_name` field to `instanceName` so it is clear the property wraps it. Here nothing else changes: the conditions gating each prompt stay put, and so do the attribute keys from `attrC()`, `attrA()`, `attrAS()`, `attrAM()` and `attrF()`, the defaults and the flags. Only the human-readable label changes, so saved attribute values should not be affected.

One edge case: `Name` has to be populated before `establishAttributes` runs, or captions will start with an empty or null string. I still need to confirm that `Name` is set before that point for these extensions, and that no override of `Name` depends on state that doesn't exist yet during construction. I also need to check whether anything else still calls `uiDevice()`. If nothing does, it can probably go later, but I'll leave that decision until the remaining files are done. Log lines in `Dispose`, `retrieveAttributes` and `establishProperties` concatenate `Id + Name` with no separator. That was already the case with `uiDevice()`, so I'm keeping the formatting as it is.

For tests, I'd construct the extension with `List` true and the prompt flags on, set `Name` to a distinctive value, call `establishAttributes`, and assert that each registered caption starts with that name. Then I'd rename the extension, re-establish the attributes, and check the captions follow the new name. A console-capturing `onConsole` delegate can confirm that `Dispose` and `retrieveAttributes` log the current `Name`.